The plan modules refer to family-member and plan-group enum values by names that disagree with each other, and with the rest of this file (e.g. Unknow, RetirePlanGroup). The retirement module should use the shared data-dictionary names so it builds and behaves like the other modules.

In the retirement module, the auxiliary-plan check calls HasPlan with FamilyMember.Unknow. The lines right above it already use FamilyMember.Client and FamilyMember.Sponse. RefreshChart sets AssetChart.ChartType to PlanGroup.RetirePlanGroup. Other modules spell the same concepts differently: Retire, Retirement, Spouse, HouseHolder, Self. These references have probably drifted from the real enum definitions. I am moving every caller to one naming: Client and Sponse for people, None for "no specific member", and the Chinese-named PlanGroup members such as 退休类. I am not adding aliases to the enums, because that would keep the inconsistency alive.

The retirement edits go together with the matching renames in the education, investment, insurance and client modules. I still need to check that HasPlan treats None as the group-level, member-agnostic case that Unknow was meant to be, and that the retirement chart still draws the retirement data. A test should cover both points: the retirement module loads auxiliary plans when a group-level retirement plan exists, and RefreshChart selects 退休类.